In the Power Search wizard, clicking a column header in the selected accounts list does nothing. The list should re-sort by the clicked column, the way users expect column headers to behave, so that they can find and review the accounts they have picked.

The form already has a SortSelectedAccountsColumn routine. It takes a ColumnClickEventArgs, looks up the clicked header with lvwSelectedAccounts.Columns(eventArgs.Column), and goes on to sort from there. Nothing ever calls it, though. It has no Handles clause, so clicking a header on lvwSelectedAccounts never reaches it. The sort logic is fine; it just is not wired to the event.

The smallest fix is to add Handles lvwSelectedAccounts.ColumnClick to the method's signature. That keeps the wiring next to the routine, in the usual VB style. The other choice is an AddHandler call in the load or designer code, which would split the hookup from the handler. I still need to check two things. The control must be declared WithEvents, which is the designer default, or Handles will not compile. I also need to search for any existing AddHandler on this event, because that plus Handles would fire twice and flip the sort order back. A test should click a header and confirm that the order changes, then click the same header again and confirm the expected toggle.